Encoding a battle action result currently leaves out its numeric value and its damage source. It also fails when the result carries no damage info. Encoded results should round-trip fully, and results without damage should encode cleanly. Fake or test battle queues depend on this serialization.

Right now Encode writes the base fields, isPlayer, a nested "damage" dictionary and the statuses list. It never writes value or dmgSource. Anything decoding that data loses those two fields. It also calls damage.Encode without checking for null, so a result with no damage attached throws. I'll add "value" and the int-cast dmgSource as "dmgSource", and only write the "damage" key when damage is non-null. The matching decode path probably needs a look so it reads the new keys and handles a missing "damage" key.

The same null issue sits in the damage info's own Encode, which reads source.name. That should write null when source is missing. Elsewhere, the fake queue gets created in Awake and builds real actions through JsonCodingUtils instead of adding null. That work is what exposes these gaps. A test should encode a result with null damage and check that no "damage" key appears. It should also check that "value" and "dmgSource" come through intact.